The voxel grid interface carries a pile of alias methods for voxel and cell lookups. Some have unclear hex-like names; others duplicate the real methods under alternative names. Callers across the codebase use these aliases, so the same lookup is spelled several ways. The goal is for every lookup to use the canonical object and cell accessors, so the interface is smaller and call sites read clearly.

IVoxelGrid declares default-implemented aliases that forward to the real methods. The opaque name __n8eabd929140b47c04aeed4d5 and GetCubeAt both forward to GetVoxelObject. __n16539c79567abaf0af0d1668 and GetCell forward to GetCellView. GetVoxelFromHit forwards to GetGridPositionFromHit, __nd90477adff6e88f11069af76 forwards to GetVoxelCount, and __n93d6efca7bb81a20dbaf372a forwards to GetMachineModel. Some of these exist for both Byte3 and Int3. In this file, MachineFactory uses the opaque voxel-object alias in its cosmetic and batching loops, and ModifierScheduler uses the opaque cell alias on segment.akft when it queues heal or pending damage. Other consumers use these aliases, for example CubeColorManager, CubeBuildController, ShotResolver and VoxelRaycast. The meaning of each alias is unclear from its name alone, so it is hard to tell whether two call sites do the same thing.

I'll delete the alias block from the interface and rewrite every caller to call GetVoxelObject or GetCellView directly. I prefer this to keeping readable aliases like GetCell, because parallel names invite drift.

The forwarding is trivial, so behaviour should not change. That assumes GetVoxelObject and GetCellView already take the same Byte3 and Int3 argument types the aliases did. I still need to check that.

The build is the real test: with the aliases gone, any remaining caller fails to compile. I also need to search for the other aliases, such as GetVoxelFromHit, GetCubeAt and the count and model ones, since those callers must change too.